Under Mono, several things in the main window are broken. Menu ticks saved at exit, such as Mute or the video output choice, do not reliably come back at the next start, especially for items inside submenus. Output from the playback engine does not arrive safely on the UI thread. In borderless full screen, when the bottom control bar appears or hides, the video area does not resize to match. Menu ticks should be restored for every submenu item, engine output should reach the output box properly, and the video should fill exactly the space the bar leaves.

Today MainForm_Load goes through every setting and calls PopupMenu.Items.Find(P.Name, True). It restores the tick only when the name ends in "ToolStripMenuItem" and something was found. That relies on Find really searching into DropDownItems. Under Mono that is probably not dependable for items nested a few levels down, so ticks saved by FormClosed on those items are silently dropped. MAINLANGLOAD already walks the menu tree by hand with a pending queue, skipping LangToolStripMenuItem and everything under it. That walk is the part that works, so I want one walker that both places use.

I'll write a small function that starts from the top-level ToolStripMenuItems of PopupMenu. It appends each item's DropDownItems as it goes through the growing list by index. OfType skips separators and text boxes. At load I turn the result into a dictionary keyed by Name and check each setting against it. The EndsWith test then adds nothing: only names that belong to real menu items match, and settings such as SwscaleResizeWToolStripTextBox are still read in the With block as before. One caveat: ToDictionary throws on duplicate keys, and that includes items with an empty Name. Designer names are unique, but I need to confirm that no unnamed or runtime-created items exist under PopupMenu by the time Load runs.

In MAINLANGLOAD I replace the queue with the shared walker and keep only items with a non-empty Name. This changes two things. First, LangToolStripMenuItem is no longer skipped, so it can be renamed like any other item. Second, unnamed items, such as entries created at runtime, are no longer passed to the translation step. The language-file entries under the language menu are probably unnamed and so stay out, but that still needs a look. I also need to check that the translation code copes with the language item being included.

Engine output is marshalled through OutputBox.InvokeRequired. OutputBox can be hidden, and a control that has never been shown has no handle. Without a handle Mono answers False on every thread, so the engine's thread would touch the control directly. Reading OutputBox.Handle once in Load, before the language is applied or any command-line file starts playing, forces the handle into existence. From then on InvokeRequired tells the truth. Invoking everywhere unconditionally would be the other route, but it touches many call sites for the same effect.

In the mouse-driven bottom bar logic, only BottomPanel.Visible is flipped today, and VideoWindowOutPanel keeps its old height. When the bar appears, the video sits under it; when the bar hides, a strip is left empty. I'll set VideoWindowOutPanel.Height to MainPanel.ClientSize.Height minus BottomPanel.Height when the bar is shown, or the full height when it is hidden. I'll do this only inside the branch where visibility actually changes, so there is no resize on every mouse move. I should check that MoveVideo and the existing resize handlers don't immediately override this height.

Tests should pin down several behaviours. A save-then-load round trip in a fresh home directory should bring back nested ticks like Mute and the DirectX and OpenGL choices, together with volume and window bounds. Picking a language should rename the menus, and Auto-select should restore them. Engine output, such as audio and subtitle track lists, should populate their submenus under Mono. In full screen, showing and hiding the bar should leave the video panel height equal to the client height minus the bar height, or the full client height.